Several update messages are too vague to act on. "Checking for new update resources", the QuavoTor download failure, the set-permissions failure and the config-parse failure never say which component or file they mean. When an update stops, users and support cannot tell what went wrong. Each message should name the file or component involved.

Today the resources COMPONENT_UPDATING, DOWNLOAD_FAIL, ERROR_SET_PERMISSIONS_FAILED and ERROR_XML_PRASE_FAILURE are fixed sentences with no slot for a name. Whatever caller shows them can only print them as they are. The tests now expect more detail. The permissions error must contain both the HRESULT and the path of the checked QuavoTor_app.xml. A missing download must be reported by the control file's name. I give each string a single {0} placeholder where the name reads naturally: at the start of COMPONENT_UPDATING, after "QuavoTor" in DOWNLOAD_FAIL, after a colon in the permissions message, and after "configuration file" in the parse message. This resource class is generated, so I edit the .resx and let the class's doc comments follow.

The risk is any caller that still uses these strings directly. It would show a literal "{0}". So every use has to be found and changed to string.Format with the right argument, probably the full file path, or the component name for COMPONENT_UPDATING. Any other-culture resource files probably need the same placeholder. The tests should confirm the rendered messages contain the actual path.